The Pirateers session has a notice, but nothing in the session's own presentation puts it on screen. Players should see that notice on a HUD line that follows it as it changes, because the session hides the shared run HUD that would otherwise carry such text.

PirateersPresentation today holds only shared assets: a font, a splash material and a rope material. It registers itself as `current` in Awake. It never reads session state, so the notice in `PirateersSessionState.Current.notice` has no path to the screen. The tooltip I'm writing says the session suppresses the shared run HUD, and once that HUD is gone this component is the natural owner of the line. I'll add a serialized `noticeText` TMP_Text and copy `session.notice.value` into it every Update.

Polling is the simplest approach. The other option would be subscribing to a change event on `notice`, which I'd need to check exists. Polling costs little for one string. Update must tolerate a missing text reference and a missing session, so I guard both. A test should check that the text follows the notice after a frame and that nothing throws when there is no session. The scene also needs the field wired up.